Several things go wrong in the analysis window when a record stays below 1 kgf and is shown in gf. The grid dialog refuses the gf spacings, and the print shows kgf labels for a range the screen shows in gf. A print after a print preview does not reach the printer. The automatic X range also counts records in unchecked slots, and after a click the cursor's move by points starts from the wrong sample. During a zoom drag the mouse pointer is moved by the program. I want each of these to work correctly, with tests that cover them.

I start with the unit handling. When stress alone stays below 1 kgf, drawFrameA multiplies MaxData and MinData by Z_Expand of 1000, so the screen shows "F (gf)". The print routine then makes its own choice: it tests whether MaxData is below 1.0, and if so multiplies again. On a screen already in gf, MaxData is 590, so the print falls back to kgf. It then leaves the range in gf and plots the raw kgf values against it. I will have the print follow the screen. It will read Z_Expand to pick the caption and stop rescaling the range. It will also multiply each plotted Y and Z value by Z_Expand. The printed top value for a 60 pt/s, 1-count-per-10-kgf record should then be 590.00.

The preview problem is in Mono's PrintPreviewDialog. It installs its own print controller only where none is set, and it leaves that controller on the document. A print that follows a preview then renders to the preview controller and never reaches the printer. Reordering the test only hid this. Instead, PrintPreviewToolStripMenuItem_Click will save PrintDocument.PrintController, clear it, show the dialog, and put the saved controller back. The test will run preview, print, preview, then a print of the small record in gf. It will expect four PrintPage calls and two new PDFs. Because the PDFs are written asynchronously, I will wait until the CUPS queue is empty (lpstat -o prints nothing) before reading them with pdftotext. The older PDF must show "F (kgf)" and the newer one "F (gf)" and "590.00".

In the grid dialog, the spin boxes accept only 0.01 to 30. An automatic gf spacing of 100 therefore makes GridSetting_Load throw. The old grid test avoided this by setting an X range by hand and unchecking Y. I will raise both limits to 1000. The grid test will then use the gf record, expect an automatic Y spacing of 100, set 200 by hand, return to automatic, and finally switch both grids off.

For the automatic X range, the loop sets StaDp and EndDp for every slot, checked or not. An unchecked slot holding a longer, heavier record then widens the data the automatic range draws from. I will reset StaDp and EndDp to 0 for every slot, and set EndDp to NumPoints(i) - 1 only for checked slots. The range test will open a 120 pt/s, 100-count record in slot index 1 and leave it unchecked. It will then clear the X limits, redraw, and confirm that stress alone still shows in gf.

A click sets CursorPoint(CursorNo) to CInt(CursorPos). CursorPos is a position in mm, not a sample index, so a move by points after a click jumps from the wrong sample. I will set CursorPoint to 0 and let the move by points find the index. Before measuring, the test will click at mid-plot and then bound the move to fewer than 30 points. I still need to check that the move-by-points code really derives the index from CursorPos when CursorPoint is 0.

The zoom drag moves the real mouse pointer back inside the plot area. That can raise further MouseMove events even when the pointer is already inside the plot. I will stop moving the pointer for a move inside the plot. The test will count MouseMove events on ScatterGraph1 around one synthetic move and pump messages twenty times. It will expect exactly one event before the mouse-up completes the zoom.